Reordering the queue by drag and drop currently asks the view model to reorder on every row the item crosses, so a single drag turns into many intermediate reorders. The drag should move the rows visually, then trigger one reorder from where the drag started to where it ended. Selection checks on tap should also follow the view model's state rather than a flag on the item.

Right now QueueReorderHandler extends PeldevioReorderHandler and overrides OnItemMoved. For each step of the drag it calls the base, which goes through the view's delegate, and only if that returns true does it call adapter.MoveItem. So every single-position hop during a drag becomes its own reorder request. That is noisy, and it breaks if the delegate rejects a middle step. I want the rows to move locally while the finger moves and only one delegate call at the end, from the first to the last position. A shared SnapshotBackedReorderHandler<IQueueItem>, given the callback and the adapter, can hold a snapshot and do this generically, so the queue handler shrinks to a constructor. That base class and its drop and rollback handling still need writing or checking in another file. Edge cases are a drag that ends where it started, which should not call the delegate, and a rejected reorder, which should restore the snapshot.

The tap path in QueueContentAdapter reads item.Selected. I'm switching that to ParentViewModel?.IsItemSelected(item), treating null as not selected, so selection lives in the view model. It probably has to be added there. Tests should pin down one delegate call per drag with the right first and last positions, the restore on rejection, and deselect-on-tap driven by the view model.